The in-level tutorial has no test. Nothing checks that a tutorial level shows its stages one after another, pauses play while each one is up, and hands control back once the last stage is dismissed. Covering that needs the same strafing level, with its plane, fader, pause menu and game manager, that the pause-menu tests already build. Building that level a second time in a separate tutorial test would make two copies to keep in step.

Right now StrafingScene in the pause-menu tests does all the setup itself. It sets the save slot and pilot, creates the camera, plane and fader, builds the pause menu with its Main, Options and Exit panels, creates a GameManager wired to them, activates everything, and writes the results straight into the instance fields manager and menu. Because it writes fields on that one test class, no other test class can use it. The tutorial tests need exactly this level so that InGameTutorial has a real bombStrafeGameManager whose gameState can be asserted.

I'll move the building into an internal static method that returns the GameManager. I'm not copying the setup into the tutorial test because two copies would drift apart. The menu is already on manager.pauseMenuController, so returning only the manager is enough. StrafingScene becomes a short wrapper that assigns manager from the new method and takes menu from pauseMenuController, so the existing pause tests don't change.

The static method has to use locals named manager and menu. Those names now shadow the instance fields and can no longer write to them. The activation order also has to stay as it is: manager, then fader, then plane. The new tutorial test should pin down three things for each of the three stages. The state is TUTORIAL_PAUSE while the stage is up. The stage's translated text is shown. A quick OK does not skip the stage early. After that, the test checks that no text is left and that the state is back to GAME.